When a registered quantity higher than the line's total is assigned to QtdReg or QtdAReg, the setter currently stores the quantity still open instead. For example, with Qtd 10 and QtdReg 4, setting 12 stores 6. That makes an over-registration silently shrink the registered amount. An over-large value should instead be capped at the line's total quantity, and the same should hold for the whole-unit quantity.

Both setters guard against registering more than the line holds. QtdReg checks value > m_Qtd and QtdAReg checks value > m_QtdA, and in that case each replaces the value with QtdEmAberto or QtdAEmAberto respectively. Going by the comment's example (10, 4, 12 → 6), the open quantity is probably the total minus what is already registered. So a value that overshoots the total lands somewhere below what was already registered plus the remainder, which is not a sensible clamp. The intent in the Portuguese comment is simply "cannot register more than it had", so the upper bound should be the total itself: m_Qtd for QtdReg and m_QtdA for QtdAReg. I'm not using the open-quantity helpers here, because they depend on the current registered value, and that value is the thing being replaced.

The comparison stays strict, so a value exactly equal to the total passes unchanged. I'll update the example comments to read 12 → 10 and 9 → 5. Pendente is still not recomputed. Tests should check that over-total values clamp to the total, that values at or below the total are kept as given, and that both setters behave the same way.